The image-format detection routine in UniversalQuery.Drawing names its signature byte arrays tif1, tif2, jpg1 and jpg2. These names say nothing about which variant each array matches. A reader has to decode the magic bytes by hand to tell little-endian TIFF from big-endian, or JFIF JPEG from Exif. Please give these local arrays descriptive names so the detection logic reads clearly. The returned format strings and detection behaviour must stay exactly as they are.

The method builds signature arrays for BMP, GIF, PNG, two TIFF forms and two JPEG forms. It then compares each against the start of the buffer using SequenceEqual over buffer.Take(length). It returns "tiff" or "jpg" for either variant and "bin" otherwise. The numeric suffixes hide the meaning. The bytes 73, 73, 42 are the "II" little-endian TIFF header, and 77, 77, 0, 42 is the "MM" big-endian one. The JPEG arrays differ only in the fourth byte: 224 is the APP0 marker used by JFIF, and 225 is APP1, used by Exif. I'll rename them tiffLittleEndian, tiffBigEndian, jpegJfif and jpegExif, which puts that knowledge in the code itself.

I'm keeping the variables and the separate checks rather than merging the pairs into one condition or a lookup table. That keeps this a pure rename with the same order of checks and the same early returns. The existing comments also stay accurate: the one about short or empty buffers falling through to "bin", and the one noting that, unlike IsJpegImage, the fourth byte must be 224 or 225. These are locals, so nothing outside the method references them. Existing tests should pass unchanged. A regression test could still feed each of the seven signatures plus a short buffer and an empty buffer, and confirm the returned strings.